When the version-update notice is closed, the login window that owns it also closes, and the application goes with it. Dismissing the notice should close only the notice. The login window should stay open but disabled, since this version can no longer be used.

Right now Updata handles its own FormClosed in Updata_FormClosed. It re-enables Owner and then calls Owner.Close(). The comment there says a disabled form does not close under Mono. So as soon as the user dismisses the notice, the login window is torn down. What we want instead is for the owner to stay up and stay disabled, so the user still sees the login screen but can't go on with an outdated version. The simplest way is to drop that handler and its subscription in InitializeComponent. The download button and StarLink keep working as they do now.

I'm leaving Owner.Enabled alone on close. Setting it back to true would let the old version be used again. The class summary should be updated to describe the new behaviour. The UI test currently waits for session.Login.IsDisposed, and it should instead assert that Login.Enabled is false after updata.Close. That pins down both facts: the owner is not closed, and it stays disabled.